The shared postal converter helper classes are named KonwerteryPocztyłCommon, with a stray "ł" in the middle. The typo is awkward to type and search for, and it looks like a mistake. Rename both helper classes to the intended spelling and update every caller so everything still builds.

Two static helper classes carry the misspelled name KonwerteryPocztyłCommon. One is the internal class in DorvaTor.WFMAG.DO_POCZTY, which provides GetAdres(DokumentWfMag) and PobierzPlacowkeZDokumentu. The other is the public class in DorvaTor.View.INNE_ZRODLO.DO_POCZTY, which provides GetAdres(RekordInnegoZrodla). Every converter reaches them by that name. In this file the courier conversion uses it to build the recipient address, and it uses it again to resolve the pickup point when _atrybuty.CzyWarunekSpelniony holds for set.PunktOdbioru. The stray non-ASCII "ł" is just a typo. I'm dropping it so the name reads KonwerteryPocztyCommon, which is plainly what was meant.

This is a pure rename. I'm not adding a forwarding alias, because the WFMAG class is internal and the other has only a few callers. Behaviour does not change: the address mapping, the new GUID per conversion and the pickup-point condition stay exactly as they are. Every reference has to change together. That covers the WFMAG converters, the DO_POCZTY_ALLEGRO ones that call DO_POCZTY.KonwerteryPocztyłCommon, and the INNE_ZRODLO converters. A clean build is the real check. Existing converter tests should pass unchanged, apart from any test that names the class directly, which probably needs a look.